When the ATSID is invalid or the MerchantPIN is missing, the credit application form is supposed to close and report an error. Today the form does not close cleanly, and the caller gets a result code of "NONE" instead of "ERROR" with the detail message. The form should close at load and leave the error result intact.

In the constructor, the validation block sets `_resultCode` to "ERROR" with a detail message and then calls `this.Close()` right away. Closing a form from inside its constructor, before it is shown or loaded, probably does not close it the way one would expect. Execution also carries on: the `CardReaderMgr` is created and initialized, and then `_resultCode` is set to "NONE" with no condition. That last step erases the error, so the caller never sees why the form failed.

My fix keeps the checks in the constructor but drops the early `Close()` calls. The "NONE" assignment only happens when no error has been recorded, so the error state survives. The close then moves into `LORVALINCreditAppl_Load`, where the form exists and `Close()` behaves normally. I return early there so the TopMost setup and everything after it are skipped.

The constructor still builds `CreditApp` and the card reader in the error case. That needs a look, but it is no worse than the current behavior. A test should show that with a bad ATSID or an empty MerchantPIN the form closes on load and `_resultCode` is "ERROR" with the matching detail. It should also show that valid settings still produce "NONE".